The loop variable that walks the changed camera properties in the Garmeria camera update handler is misspelled as "properyChangedEvent". It is used in every branch of that loop: the Enabled reset, the Name remap, and the Videoloss, Alarmin and Motion journaling. The typo makes the code harder to search and read, and it invites the misspelling to spread into new code. Please correct the spelling everywhere in that loop. The change must be a pure cleanup, with no change in how status resets, camera map updates or journal entries happen.

The handler walks `changedObjPropertyList` and binds each entry to a local named `properyChangedEvent`, which is missing a "t". The loop body compares that variable's `Property` against "Enabled", "Name", "Videoloss", "Alarmin" and "Motion". It reads `NewValue` in the Enabled, Videoloss, Alarmin and Motion branches and `OldValue` in the Name branch. None of that logic needs to change. The only problem is the name, which anyone searching for "propertyChangedEvent" will fail to find, and which reads like a mistake whenever someone edits this block.

I'm renaming the variable to `propertyChangedEvent` and updating each use inside the loop. That covers the foreach declaration itself, the Enabled check that clears alarm, motion and video loss status, and the Name branch that removes the old map entry. It also covers the Videoloss condition and its NewValue test, the Alarmin condition and its NewValue test inside the input-alarm-enabled block, and the Motion condition and its NewValue test inside the motion-enabled block. The variable is declared by the foreach, so its scope ends with the loop. Nothing outside the loop body can refer to it, and no other file depends on the name.

The alternative is to leave the name and add a comment, or to rename only the declaration and rely on the compiler to flag the rest. A comment would just document the typo. A partial rename would not build, so the full in-loop rename is the only sensible shape. I'm keeping the type `PropertyChangedEventArgs` and the iteration order as they are.

The existing comments call out some odd behaviour. Video loss is journaled without a schedule check. The Alarmin path casts NewValue straight to Boolean and can throw, which ends the loop for every remaining property. A null `serverObj` drops the whole change. These are tempting to touch while I'm in here, but this cleanup should not alter them. Each would need its own decision and its own test, so I'm leaving every condition, cast and call exactly as it reads now.

There is one edge case for the rename. If a field somewhere in the class happens to be called `propertyChangedEvent`, the new local would shadow it inside the loop. I don't expect such a member, but the compiler and a quick search of the class will confirm it. Since the old name appears nowhere outside this loop, no other references need updating.

A test has little to pin down beyond "nothing changed". Existing tests that feed Enabled, Name, Videoloss, Alarmin and Motion changes through this handler should keep passing unchanged. They should show the same journal activity codes (camera video loss and cleared, input alarm and cleared, motion start and end) and the same server camera map update on a rename. A successful build is the main check here, because any missed reference to the old name would fail compilation.